The infrastructure tests each create a SQLite database file with a random name in the temp folder and never remove it, so every test run leaves stray files behind. Each test should clean up its own database when it finishes.

Today OpenDatabaseAsync is static. Each time it is called, it builds a path in the temp directory from "telretor-infra-", a new GUID and ".db", hands that path to SqliteLocalDatabaseService and initializes it. The path is never kept anywhere, so nothing can delete the file afterwards. I want the path stored as a readonly field, created once per test class instance. xUnit builds a new instance for each test, so every test still gets its own fresh file, and I can delete it in Dispose. That means the class implements IDisposable, and OpenDatabaseAsync stops being static so it can read the field.

There is one catch. Microsoft.Data.Sqlite pools connections, and a pooled connection can keep the file open, which would make File.Delete fail on Windows. So I call SqliteConnection.ClearAllPools before deleting. File.Delete does not throw when the file is missing, so a test that never opened a database is fine. A test that opens the database more than once now reopens the same file, which probably fits how these tests read state back. The tests themselves pin down that behaviour; nothing new needs asserting.